The shared libraries this form depends on are being renamed from the csp prefix to pelnodex. The form still imports the old csp namespaces and loads the billing class from the old accounting DLL name. It needs to reference the renamed libraries so that it keeps building and the billing step keeps working.

This form imports siksaModule from cspCalculateStructure, the clsIfModels and clsBojangModels modules from cspModels, modCommon from cspModCommon, and cspModComSpread. With those assemblies now carrying the pelnodex prefix, the imports stop resolving. The less obvious break is at runtime: .clsYongsu is set by calling DllReflection("cspAccounting.dll", "clsBill"). That name is a plain string, so the compiler will not flag it, and the load probably just fails when the calculation runs. I rename each import to its pelnodex counterpart and change the string to "pelnodexAccounting.dll", keeping "clsBill" unchanged.

The same rename runs through the other forms and repositories, including DllReflection calls to the login DLL. Namespace aliases or a shim assembly would only postpone the cleanup. A useful check is a project-wide search for any "csp" string literals still passed to DllReflection, and a run through the billing path to confirm that clsBill loads from pelnodexAccounting.dll.